Renaming a computer from the computer properties form behaves backwards: names in the accepted format are refused, and malformed names are passed on to the rename. Well-formed names should be renamed and logged, and malformed ones should be refused.

Right now, once the name is known not to belong to a user, computer or group, the rename code proceeds only when checkRejexCName returns False. The comment above it says True means the format is bad. As I understand it, though, checkRejexCName returns True when the name matches the accepted pattern. So the test is inverted. A good name falls into the Else branch, and a bad one gets appended to registro and sent to GenericClass.Rename. The fix is to drop the Not so the rename runs on True, and to correct the comment so it says False means rejection.

I could flip the function's return value instead, but other callers probably depend on its current meaning, so I am fixing the call site. The other PropiedadesEquipo copy has the same inverted check and needs the same change. Other uses of checkRejexCName probably deserve a look too.

A test should pin down three things. A well-formed, unused name gets renamed and logged as "nombre:". A malformed name goes to the Else branch. A name already taken by a user, computer or group is still refused.